When I add a question in the question editor, the romaji shown for it in the question list should follow the romanization options currently chosen, and it should change straight away when I change those options. For example, "しんぶん" should show as "sinbun" with the first choice in each option box, and as "SHINNBUNN" once the si, n and style boxes are all on their second choice. I want this behaviour covered by a test so that the list can never show romaji that disagrees with the chosen options.

The existing tests for romaji generation check the conversion on its own, such as the candidates for kana words. Nothing checks the path a user takes. That path is adding a question through the dialogs and then changing RomanOptCmb_Si, RomanOptCmb_N and RomanStyleCmb while QuestionList is showing. I need to check how the romaji column, which I take to be column index 2, gets filled and refreshed when a question is added or an option changes. If that column is only computed once, or ignores the option boxes, I fix the production side too. A UI test is the right tool because unit tests on the converter cannot catch the list going stale.

The test starts the program with Ui.StartProgram. It answers the dialogs through Ui.DialogAnswer: it fills in a question name in QuestionNameEditForm, then "しんぶん" and "新聞" in QuestionEditForm, pressing OK each time. Any other dialog returns False so that it is not handled silently. It selects QuestionEditPage, clicks QuestionNameAddBtn and QuestionAddBtn, and asserts "sinbun" in the first row. It then sets all three combos to index 1 and asserts "SHINNBUNN". That one word covers si→shi, n→nn and upper-case style at once. All UI access goes through Ui.Run so that it runs on the form's thread.

Cleanup matters because the form is probably shared with other tests. In a Finally block I clear DialogAnswer and set MessageAnswer to Yes so that the delete confirmation is accepted. I reset every combo to index 0, and I delete the question name only if QuestionNameList still has items, since a failure early on may have left nothing behind. Afterwards I restore MessageAnswer to OK, which I assume is the default the other tests expect.